The link-extraction loop casts `ToString()` results to string before adding them to `m_linkStatUrls`. These casts are redundant and clutter the code. They should go, with behaviour unchanged, as part of a wider readability cleanup across the web code.

The loop checks which of the three capture groups in `mHref` succeeded: the first, then the second, then the third. It adds that group's text to `m_linkStatUrls`, and otherwise falls through to an else branch. In each case the code calls `Groups[n].ToString()` and then casts the result to string. `ToString()` already returns a string, so the cast does nothing. It only makes a reader wonder whether the list or the group has some other type. I will drop the three casts and keep the calls. Switching to `.Value` would be equally valid, but keeping `ToString()` limits the change to the noise itself.

Nothing about ordering, group selection or the else path changes. The same strings reach the list, so no other code needs adjusting. This goes with other small naming cleanups, such as clearer local names for a meta-charset match and a broker IP. A test covering each group branch should still pass unchanged. It should confirm that each branch adds the expected URL text.